Two edge cases on the client connect screen have no test coverage. First, when the tax program's demographics export carries a birth date that does not parse, such as "00/00/0000" for a spouse, uploading the profile must still send the client's address to the server instead of stopping partway. Second, typing only a decimal point into the bill amount and pressing Charge must prompt for an amount rather than billing or failing. Please add regression tests for both so that neither behavior can break quietly.

The test helper WriteTaxReturn writes a report 5 demographics file for Ssn in which every birth-date slot is fixed. The taxpayer's is "01/15/1980" and the twelfth field, which is probably the spouse's birth date, is always empty. So no test ever feeds a malformed date into the upload path. I want a value like "00/00/0000" there, because it looks like a date but will not parse. Any code that parses it strictly could throw before the address fields are filled in, and the profile would then reach the server without City. I add an optional spouseBirthDate parameter that defaults to "", so every existing caller keeps writing the same file.

The new upload test follows the shape of the existing happy-path upload test. It signs in, opens a new client, writes the return with the bad spouse date, answers the SSN prompt and confirms the taxpayer dialog, then clicks UploadBTN. The assertion checks what the server received, ApiOperations.GetDemographics(...).City equal to "Springfield", rather than any dialog. That pins down the outcome that matters, that the address still arrives. I still need to check how the upload code handles a date it cannot parse. If it fails, the fix belongs in that code and not in the test.

For billing, the existing e-Pay test already shows that Dialogs.Captions records which prompt appeared. A lone "." is the awkward input here: it is not empty, so a check for blank text lets it through, yet it is not a number. The test sets textBoxAmount to ".", clicks ChargeBTN and pumps messages. It then expects exactly one caption, "Send Payment", which is the prompt asking for an amount. Asserting the whole caption sequence also catches an unexpected error dialog or a second prompt.